When the speed poller is restarted while the previous polling thread is still finishing, both threads can keep polling at once. The old one only watches the shared stop flag, which the restart clears. After a restart, only the newest poller should keep running.

StopThread sets the stop request and waits up to 3 s. It then clears workThread even if the thread has not ended, so that StartThread can launch a fresh poller right away. MethodToCall loops only on !stopThread, calling MeasureSpeedOnline, which sleeps 100 ms per pass. If StartThread probably resets stopThread before the old loop checks it again, the old thread never sees the stop and carries on next to the new one. I could give each thread its own stop flag or token, but the code already names the current poller in workThread. So each loop should also check workThread == Thread.CurrentThread and exit once it is no longer the current poller.

The old thread may still finish its current pass, which is acceptable. I'm updating the doc comments on StopThread and MethodToCall to match. How StartThread resets stopThread and assigns workThread still needs a look: if it starts the thread before assigning workThread, the new loop could exit at once. A test should stop and quickly restart while the old thread is mid-pass, then confirm that only one thread keeps calling MeasureSpeedOnline.